The local flag in the GUI placement code is called `followerexist`, but it only records whether a tab with a matching name was found. The name misleads readers into expecting some follower object. It should carry a name that says what it tracks, with behaviour unchanged.

The method calls `setWerte()` on the control and then walks the pages of `tabControl`. The first page whose Text matches takes the control, and its first child is cast to a Panel. The loop sets `followerexist` to true and breaks, and afterwards `istAufGui` takes that value. So the flag means "a matching tab was found and the control was placed". The comments already describe it that way, as staying false when no tab carries the panel name. "follower" has nothing to do with that. The German "gefunden" fits the surrounding German identifiers like `istAufGui` and `setWerte` better than an English name would.

This is a rename only, touching the declaration, the assignment inside the loop and the final assignment to `istAufGui`. The variable is local, so nothing else needs to change. The loop, the break and the Panel cast assumption stay as they are. No new test is needed beyond checking that the build is clean. Existing behaviour should still hold: `istAufGui` is true when a tab matches and false otherwise.